The battle scene's item box shows the HP and SP labels and sliders, but it has no item slots. A player cannot see or use consumables such as health potions from the inventory during a mission. The item box needs usable item icons that show how many are left and a refill progress, so potions can be used in battle.

The scene builder in Scenes already wires the item box UI. It adds the attribute sprite, the HP and SP labels and the HP and SP slider processes, but nothing for the item slots. The new battle test clicks slot 0 through the ItemBoxItemIconManager found on game.itemBoxUiAnchorManager. It expects a health potion to heal over time, the inventory count to drop by one, and a second click during refill to do nothing. So the scene has to give that manager its icons.

My plan is to attach the manager to the itemBox object and fill an array of five ItemBoxIconProcess, one per "Item i" child. Each child gets a Sprite, its ITEMBOX_ITEM index cast from i, a UISlider on "Progress" and a UILabel on "Count". I hard-code five slots. I should probably check that ITEMBOX_ITEM really has five values and that the asset has matching child names. The test then needs to pin down potion healing, the amount decrement and the ignored second click.